The boss-continue test sets the current stage from whatever stage the freshly logged-in wrestler has reached, so which boss it fights depends on account state. Pin the fight to a known stage, stage 5's boss, so the test is repeatable.

Right now the test logs in, sets stamina to 100, buys coins for a continue, then sets NowStageNumber to user.StageNumber before choosing the BOSS fight mode and loading BossSelect. For a new user that stage number is whatever the server hands back through ID0201, probably an early stage, and it can change if stage progression or the stub data changes. So the boss being fought, and whether a 100-stamina wrestler loses and reaches the continue path, is not fixed by the test itself.

I'll set NowStageNumber to 5 outright and update the comment to say stage 5's boss. I'm not advancing StageNumber to match, so I still need to check that BossSelect and the battle setup accept a NowStageNumber past the user's progress. The test should still pin down that the continue spends coins, measured against the SpecialMoney captured before the fight.